When the airport expansion voting UI switches state, panels sometimes stop partway through their fade. A panel fading out can stay active but nearly invisible, and one fading in may never reach full opacity. The exit button fade has the same problem. Every fade should end cleanly: fully opaque when shown, deactivated when hidden, whatever the frame timing.

Right now `_uiElementsFadeOverTimer` is clamped to the range 0 to `fadeOverAnimationTime`. The state fade in the `_uiState` switch runs only while the timer is positive, and `Time.deltaTime` is subtracted only after that block. So the last fade call always sees a timer that is still above zero. The next frame clamps the timer to zero and skips the fade. The fade code therefore never gets the end value, and with an alpha floor (the current comment mentions 0.05) a faded-out panel can stay active. `UpdateExitButton` has the same ordering with `_exitButtonFadeOverTimer` and `FadeExitButton`.

I plan to decrement inside the positive-timer branch, before the fade, and floor the result at zero with `Mathf.Max`. That way the last step always passes exactly zero to the fade. I prefer this over loosening the alpha threshold, because any threshold can still be missed depending on deltaTime. One side effect is that the first frame of a fade already uses a decremented timer, which should be harmless. I still need to check that the fade routines treat a zero timer as full alpha or deactivation. A test should step frames with uneven deltaTimes, including one larger than the whole animation time. It should assert that the panels and the exit button end up either at full alpha or inactive.